When the automatic sequence saves the CAM parameters and the save throws, the failure is silently swallowed. The history then still reports "Saved to …" with a stale or empty file name, and the sequence carries on as if a backup exists. A failed save should abort the sequence with a clear error, because the later restore step relies on that backup file.

Right now `btnSaveFile_Click` sets `BackupDataFileName` only on success, and its `catch { }` discards any exception. In `timer1_Tick`, the step that calls it always logs "Saved to " plus `BackupDataFileName` and then moves on: it re-enables `timer1`, sets `progressStep` to 100 and `progressTotal` to 32, and calls `ChangeMenuColor(3)`. The comment says state 5 reads `BackupDataFileName` back for the restore. So after a failed save the restore would use whatever value is left from an earlier run, or null, and the user is told the save worked.

The smallest fix is to clear `BackupDataFileName` in the catch and then check for null in the timer step. On null I set `bError` and `strError` ("ERROR - Saving CAM Parameters failed, Aborted"), log it to `txtHistory`, and skip re-enabling the timer and advancing progress. I use the null sentinel rather than a return value because the method is an event handler with a fixed signature. One gap remains: if the save fails earlier without throwing, say a cancelled dialog, the old name may still be there. I still need to check whether `BackupDataFileName` is reset before the save. A test should force the save to throw and then assert that the error is logged, `bError` is true, and the timer stays disabled.